When a setup page asks to attach to a directory read-only, the base attach path ignores that and always attaches for writing. Pages that don't override this behaviour should honour the read-only request, so a caller asking for read-only access really gets it.

The four-argument virtual AttachToDirectory_ takes bReadOnly and deviceGid, but the base version hard-codes false when it forwards to the three-argument overload. Every page that relies on the base therefore attaches for writing even when the caller asked for read-only access. The doc comment says this outright. GidDirectorySetupPage overrides the method and honours both arguments, so only the base path is wrong. The simplest fix is to pass bReadOnly through. I'm leaving deviceGid ignored in the base, because the three-argument overload has nowhere to take it, and I'm updating the comment to match.

I could make the base method abstract or move the GID handling up into it, but that is a wider change than the bug needs. Callers that pass bReadOnly as true on pages without the override will now get a read-only attach. Any of them that write afterwards probably need a look. A test should attach through the base page with bReadOnly true and false and check the access mode the proxy ends up with.